In the ShipAudio stroke scheduling loop, two local names are hard to read: `delayOf`, the seconds until an event fires, and `ntk`, the current time in tenths of a second used when pruning `_done`. `ntk` especially tells a reader nothing. Give both plain, descriptive names so the scheduling and pruning logic reads at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In the loop over stroke events, `delayOf` holds `at + OffsetOf(i, drive, code) * p - now`. That is the time until event i. It is used to skip events outside the window (below -0.03 or beyond `Lookahead`). It is also clamped with `Math.Max(0, …)` before being passed to `Fire`. The "Of" suffix suggests a function or a lookup rather than a plain value, so `delay` says it better. In the cleanup block that runs when `_done.Count > 160`, `ntk` is `Math.Round(now * 10)` as a long. The nearby comment explains that `key / 16` recovers tenths of a second, and the lambda compares that against `ntk` with a 120 limit. Calling it `nowTenths` makes the units match that comment, so the unit no longer has to be worked out by hand.

Both are locals, so I rename them in place and change nothing else. There is no need to touch `OffsetOf`, `Fire`, the key packing, or the thresholds. I should check that `delay` does not shadow a field or another local in the enclosing scope, since that would change the meaning or fail to compile. The lambda captures `nowTenths` the same way it captured `ntk`. No tests are needed beyond confirming that the scheduling and pruning behave the same, because the logic is unchanged.